The per-store daily summary query counts and totals sales, open-account sales, returns, collections and payments. It uses bare numbers for the document type codes (63, 1, 64) and for the normal/return flag (0, 1). Someone reading it has to know the ERP's code table to tell what each column counts. The literal 1 also means two unrelated things in the same query.

The query should refer to these codes by meaningful names, matching how they are referred to elsewhere in the service. Every figure it returns must stay exactly the same.

For each store, the query runs one aggregate over CARI_HESAP_HAREKETLERI for rows whose cha_tarihi falls in the @baslangic to @bitis window. SatisAdet and SatisTutar take cha_evrak_tip 63 with cha_normal_Iade 0 on the @satisSeri series. AcikHesapAdet and AcikHesapTutar narrow that to rows where cha_kod differs from @satisCari. IadeAdet and IadeTutar take type 63 with cha_normal_Iade 1 on @iadeSeri. TahsilatAdet and TahsilatTutar take type 1 on @tahsilatSeri, and TediyeAdet and TediyeTutar take type 64 on the same @tahsilatSeri. Counts are COUNT(DISTINCT cha_evrakno_sira), and sums are wrapped in ISNULL(..., 0).

The trouble is legibility, not behaviour. The same digit 1 appears as a document type (collection receipt) and as a return flag, and 63 repeats six times. A later edit could easily mistype one occurrence, and nothing would flag it; the query would just report wrong totals. Named values make each CASE branch say what it selects.

I'll turn the command text into an interpolated verbatim string and put the named integer values directly into the SQL. I could pass them as SqlParameters like @satisSeri, but these are fixed integer codes, not runtime input. Writing them in as literals keeps the SQL text the server receives exactly what it is today, with the same literals. It also avoids five more parameter declarations that add nothing. I'll rely on named values that probably already exist in the class or project: one for the sales invoice type, one for the collection receipt, one for the payment receipt, and the normal and return flags. I still need to check that each one exists and is an integer equal to 63, 1, 64, 0 and 1 respectively. If any is missing or has a different value, that has to be settled before this edit, because the totals would silently shift.

A few details of interpolation need checking. The SQL contains no curly braces of its own, so nothing needs escaping. The @name parameter placeholders are plain text inside the string and are unaffected by the $ prefix. Integers format without group separators or culture-specific symbols, so the rendered SQL is the same digits as now. If any of the named values turned out to be an enum rather than an int, interpolation would emit its name instead of its number, so I'll confirm they are integer constants. The WHERE clause and the FROM with NOLOCK stay as they are, and so does the reader code that maps the ten columns.

Nothing else needs to change. The parameter additions for @satisSeri, @iadeSeri, @tahsilatSeri, @satisCari and the date bounds keep the same names. The column aliases the caller reads are untouched. The Tediye columns keep filtering on @tahsilatSeri exactly as before. This change is only about naming the codes, so I'm not altering which series any column uses.

A test should pin down that nothing moved. For a fixed day and a store with known sales, open-account sales, returns, collections and payments, all ten returned values should be the same before and after. The case where the return flag and the collection type share the value 1 should still land in the right columns. A simple assertion on the named values themselves (63, 1, 64, 0, 1) would also catch anyone changing a constant without realising this query depends on it.